Several test classes each carry their own copy of the same small helpers: reading a TextMeshPro label under a transform, listing the sounds currently playing, and finding a scene root by name. The copies have drifted apart, taking a GameObject in one class and a Transform in another. The stats tests also keep a separate test that calls level, ordinal and experience-category functions directly, not through the popup that players see. The helpers should live in one place shared by all tests, and the level-up popup test should check these rules through the UI it actually renders.

Today the stats test class defines a private `Text(Transform, string)` that finds a child and reads its `TextMeshProUGUI` text. The explanations tests have their own `Text(GameObject, string)` and a private `Sounds()` that lists the names of the AudioManager's children. The popups tests have yet another `Text(GameObject, string)` and a `Popups()` lookup over `EngineHost.roots`. The tournament tests have one too. Each class imports TMPro only for this. The base class every test derives from, `TestHost`, is the natural home. Once `Text`, `Sounds` and a root-by-name lookup are protected static members there, every class can drop its copy and its TMPro import.

I need to settle on one signature for `Text`. The Transform form reads most directly, because the stats tests already navigate through `rows.GetChild(i)`. The GameObject callers can pass `skin.transform`. That means touching the explanations and popups call sites. The Transform signature is still the better choice, since the stats and tournament tests already work in transforms. A GameObject overload next to it would only bring back the ambiguity I am removing.

The second issue is the stats test `LevelsOrdinalsAndExperienceCategoriesFollowTheirRules`. It asserts on `PlayerLevelManager.GetLevelWithProgress`, `GetLevelName`, `NumberUtil.AddOrdinal` and `GetExperienceCategory` as bare functions. Those rules matter only because the level-up popup shows them. So I would rather have the popup test exercise them with data that reaches the interesting branches. In the `Level` helper, Ann (player 2) is built with `new NetPlayer(2, 1)`, which gives a trivial level, and Bob is ranked 5th, which gives an ordinary "th". If I give Ann level 10 and rank Bob 12th, the rendered rows then cover the naming boundary and the teen ordinal exception. Ann's row (row 0, +120) should read "Apprentice 10", and Bob's rank cell should read "12th". The "Novice 2" check on my own row stays, so both sides of the Novice/Apprentice boundary get checked.

For the experience category, I finish 2nd, and the old test expected category 2 for `(2, 4)`. The popup probably picks its gain sound from the category, so after the first `Frames(1.2f)` I can assert that `Sounds()` contains "EXPERIENCE_GAINED2". This is exactly why `Sounds()` needs to move into `TestHost`. The existing bar scale of 0.5 and the level "1" text already cover progress within a level.

I should be honest about what this trade loses. The standalone test also checked clamping of negative experience, "21st", "102nd", "112th", "Archmage 99", and the other categories, and the popup test will not reach those. I accept that to keep the stats tests at the UI level. If those edges regress, they will need their own coverage somewhere, and that is worth keeping in mind. Changing Bob's rank from 5 to 12 must not disturb the other assertions. Ann still holds rank 1 with 120 experience, so the medal row and "+120" stay put. Bob still has no experience, so his Experience object stays inactive.

The remaining files need mechanical updates. Explanations call sites become `Text(x.skin.transform, ...)` or `Text(pages.transform.GetChild(1), ...)`. Popups call sites use `Root("Popups").transform`. The tournament tests drop their private `Text`, and the private `Results` overload that opened a popup is renamed so it no longer clashes with the static `Results` builder. After all this, I should compile the whole test project to make sure no class still hides the base helpers with a private member of the same name.